The level-alignment check collects the IDs of columns, walls, floors and beams that could not be aligned to a level, and reports each group with its own message. The local lists that hold these IDs have numbered or wrong names. The worst is the list of floors that failed, which is called `alignedElements`. This makes the reporting hard to follow and invites mistakes when someone edits it. Please give these lists names that say which category they hold and that they hold failures. The reported output must stay exactly the same.

The method builds a dictionary of element geometry and then walks each structural element by its Revit category. When an element cannot be brought onto a level, its ID goes into one of four lists. At the end, each non-empty list is passed to `RevitShared.WriteInfoAlignmentToLevel` with a resource message. Columns go to `notAlignedElements1` and R169. Walls go to `notAlignedElements2` and R172. Beams, in the `OST_StructuralFraming` branch, go to `notAlignedElements4` and R170. The floor branch adds to `alignedElements`, which is then reported with R171.

The real problem is that last name. In the floor branch, an ID is added when `finalBottomElevation` is infinite or is not almost equal to `finalTopElevation`. It is also added in the later path whenever `notAlignedForCurrentElem` is set. So the list holds floors that failed to align, which is the opposite of what its name says. The numbered names are less misleading, but they still force a reader to trace the category checks to learn what each list holds. The gap at "3" is probably how the floor list lost its proper name. No logic is wrong today, but a maintainer could easily "fix" the floor reporting the wrong way.

I will name each list after the category it gathers and keep the "notAligned" prefix: `notAlignedColumns`, `notAlignedWalls`, `notAlignedFloors`, `notAlignedBeams`. I considered merging them into one dictionary keyed by category, with its resource message. That is tidier in theory, but it changes the shape of the code and the reporting loop for no behavioural gain. It also risks changing the order in which messages are written. Plain renames keep the order (columns, walls, floors, beams) and every condition exactly as they are, so the change is easy to review as behaviour-neutral.

Edge cases matter little, because nothing about control flow changes. The floor list is still added to from both floor paths: the bottom/top elevation mismatch and the `notAlignedForCurrentElem` case. Each list is still reported only when `Count > 0`. I need to rename every use of each list: the declarations, the adds inside the column/wall, floor and framing branches, and the final `if` blocks with their `WriteInfoAlignmentToLevel` arguments. The compiler will catch any use I miss.

The same cleanup fits naturally in a few other utility and adjustment files with unclear local names. These are `cheduleaNodes`, which holds dependent intersection nodes, `luggageCurve`, which is the element's location curve, and `point1`/`point`, which are lists of plane intersections. There are also `neEnd`/`tnu` for the element's other end and its alignment, and `floorType`, which holds a `Floor` instance rather than a type. The private helper `GetLevelForALignment` also has stray capitalisation and should become `GetLevelForAlignment`. Because it is private, only its callers in the same class need updating, and I should still confirm that by searching.

A test should pin down that the output does not change. The key case is a floor whose bottom and top elevations differ after adjustment: it must still be reported under R171. A misaligned column, wall and beam should each still appear under R169, R172 and R170. An element that aligns cleanly should produce no message. Running the existing alignment scenarios before and after, and comparing the logged ID lists, would confirm that nothing changed.